The group app test fixture carries its own private copy of the helper that probes for a free loopback UDP port. The same probing logic is also written out in the UDP discovery tests and the teacher service tests. These copies should go away so that every test gets its UDP port from one shared place, and a fix to the probe then applies to all tests.

Right now the group app fixture has a private static FreeUdpPort. It binds a UdpClient to loopback on port 0, reads back the assigned port from LocalEndPoint and then releases the socket. The fixture uses that port to set Communication.UdpPort before it builds the teacher's UdpServer. UdpDiscoveryTests and TeacherServiceTests each write the same probe inline. I'll make FreeUdpPort an internal static on UdpDiscoveryTests and call it from all three places, the same way MqttEventBusTests.FreeTcpPort is already shared. I considered a separate helper class, but keeping it beside the existing pattern keeps things consistent.

In this file, the only changes are dropping the private FreeUdpPort, the call site and dropping System.Net.Sockets, which nothing else here probably needs. System.Net stays because IPAddress.Loopback is still used. The probe keeps its small race, since the port is free only at the moment it is checked. The existing discovery, teacher-service and group-join tests still cover this path, so no new test is needed beyond them still passing.